Two spots in the wall naming form carry throwaway local variables that add noise and nothing else. In the cell-click handler that places the structure-layer combo box over a grid cell, the grid origin and the cell offsets are each copied into their own locals before being summed. In the loop that collects checked naming rules, the row index and the checkbox value are copied into second variables, and the checkbox is even parsed a second time. Tidy both so they read plainly, with no change in behaviour.

In the cell-click handler I get the cell's display rectangle from m_StructGridVeiw. The code then copies the grid's Location.X and Location.Y, and the rectangle's X and Y, into four locals, and adds them into X and Y. After that it stores the FindString result in i only to assign it to SelectedIndex. None of these values is used again. I can build the Point straight from m_StructGridVeiw.Location plus rectangleRel and pass the FindString result straight to SelectedIndex. Placement and selection stay the same, and so does the order of the calls: Location, then Size, then SelectedIndex, then Visible and BringToFront.

In the rule-collection loop, isChecked already holds Convert.ToBoolean of row.Cells[0]. Inside the if block, checkedTemp parses that same cell again, and regulaId is just a copy of i. I'll pass (NamingRegularType)i and isChecked to the NamingRegularInfo constructor directly. Nothing runs between the two parses that could change the cell, so isChecked holds the same value checkedTemp would. Inside that branch it is always true, which is what the constructor got before as well. This removes one redundant conversion, and the null behaviour of row.Cells[0].Value.ToString() is unchanged because the first parse still happens.

I'm deliberately not renaming the misspelled m_StructGridVeiw or reworking the combo-box overlay, since that would widen the change. Nothing else depends on these locals. As a check, clicking a structure-layer cell should still show the combo box aligned over the cell with the matching item selected. Saving with some rules checked should still produce NamingRegularInfo entries with the same type index, values and flags as before.